The new inventory screen's storage tab has a filter button on its rerolls and improvers sections, but the upgrade-card filter dialog it opens is not wired to the tab. The choices never reach the section's storage filter, and closing the dialog does not return to the storage tab. Filtering should apply to the section the player was on, and closing should bring them back to that tab, in mechanic context if that is where they came from.

Right now VMFilterUpgradeCard only knows market or storage mode through MarketFilters and inventoryManager's two improver filters. StorageTab already opens it and calls SetStorageItems, then sets SectionType and StorageFromMechanic, but the dialog has none of these. It has no way to know which section launched it or where to go back. I give it a storageItems field whose non-null value marks "opened from the storage tab". SetStorageItems turns market mode off and refreshes the selection rects so the by-car button shows. SectionType remembers the section and drives Rerolls, so the reroll and improver variants match. On OnClose, only when storageItems is set, I copy Filter into inventoryManager.GetFilterForTab(InventoryTabType.Storage)[sectionType] and call VMNewStorage.OpenStorage with the section and StorageFromMechanic.

I do it in OnClose rather than in each confirm handler so every exit path returns to the tab. Market usage is untouched because storageItems stays null there. VMFilterStorage gets the same hook for blueprints. Tests should check that rerolls and improvers filters land in the right section slot, that the mechanic flag is passed along, and that closing in market mode does not open storage.